The GetHashCode overrides across the Ebx types build their FNV-style hash in a local variable called `num`. That name says nothing about what the variable holds. Every one of these methods, from the long multi-field ones to the single-field ones, should use a name that says it is the running hash. This makes them easier to read and review against their Equals methods. It is a readability-only cleanup. Every hash value must stay exactly as it is today, because these objects sit in dictionaries and comparisons that depend on stable, consistent hashing.

In this file, GetHashCode starts an int at -2128831035. It then folds in each field: PreviousPos, Pos, Velocity, Acceleration, Yaw, YawSpeed, Pitch, the crouch, prone, in-air and vehicle booleans, the culled and initialized flags, and the two reset flags. Each step multiplies by 16777619 and XORs in the field's own GetHashCode. The method returns the last multiply XORed with `flags`. The accumulator is named `num`, and so is the one in VelocitySoundTraitState and in the many one-field wrappers that hash `payload`, `Material`, `Request`, `Names`, `Values`, `Samples` and others. The name hides the intent. I want to rename it to `hash` everywhere.

I am choosing a plain rename over moving to HashCode.Combine or a shared helper. Either of those would change the values produced. A change in values could matter anywhere hashes are persisted or compared between runs, and it would turn a cosmetic change into a behavioural one. So the seed, the multiplier, the field order and the parenthesization all stay as they are. That includes the variant in several files that writes `hash * 16777619 ^ ...` without the inner parentheses; in C# multiplication binds tighter than XOR, so it means the same thing. The existing comments stay too. They cover overflow wrapping, float zero, AntRef consistency with Equals, and the low-bit note about `flags` here. None of them refers to the variable name.

Many files carry this pattern, so I need to sweep all of them. Afterwards I need to grep for any remaining `int num = -2128831035` so the codebase ends up consistent. A rename has few edge cases. The main risk is missing an occurrence and leaving a reference to `num` that no longer compiles, and the build will catch that. For tests, it is worth pinning GetHashCode output for a few fixed instances, this type included, against the current values, so that any accidental change to order or arithmetic shows up. Equal objects must also still hash alike.